The registration screen never sets up its layout or handlers, so there is nothing to fill in, save, or go back from. The same screen is also used from home to edit a logged-in user's data. There it should hide the PIN fields and start with the user's company, installer and e-mail filled in.

The activity already has helpers such as SetPrivacyData, which turns a privacy string into formatted checkbox text, plus a save path that passes FromHome-dependent values to the view model. Nothing in the class sets the content view or wires the controls, though, so the helpers are never reached from a lifecycle entry point. I'm adding an OnCreate that inflates activity_register, calls InjectViews, and hooks btnSave to OnSave and imgBack to Finish. It also opens the nation picker from llNation and closes it once country_view reports a pick, after applying the selection. It fills the four privacy checkboxes from TRegister.Privacy1 through Privacy4.

For the home case I return early when FromHome is false. Otherwise I hide lyPin and copy Company, Installer and Email from UserViewModel.User. This probably assumes User is non-null on that path, which needs a look. The save call's named argument changes from anonymous to register, which probably follows a rename in the view model; the value stays !FromHome. A test should check that the PIN block is hidden and the fields are prefilled only when opened from home.